The world tests never reach three things players do on the map. The bookmarks dialog's preset page is not covered: listing the player's wilds, adding one to his own bookmarks, and opening the incoming-march and attacker lists when nothing is marching at him. Nobody checks that tapping a drop's icon in a tile pop-up shows that item. Nobody checks which troops the AvA march dialog offers. These paths should be exercised so that regressions surface. The empty-list marker on the preset page must match what the list really shows. The AvA march must offer the AvA pool's troops.

Today the bookmarks test in WorldTests stops after the custom list. It checks one entry titled "Mark 202" and two POSTs to the bookmarks endpoint. The preset side of the dialog is never opened. In the drops test, the map pop-up's drop list is compared by sprite names and then closed, so an icon is never pressed. AvAMarchTo taps tile 5, 5, chooses troops and marches, but returns nothing. The caller has no way to see what the dialog listed.

To drive the preset page, the test needs its buttons to reach BookmarkContent. Those are wildsButton, targetsButton and attackersButton under presetTypes, and backButton under presetListPage. PresetBookmarkItem's btnAdd must also reach its row. That wiring belongs in the player host, next to the existing BookmarkContent and BookmarkItem holds. The same goes for DropItempanel's OnClickItem and for the AvA march panel's troop list prefab. Writing the test points to a real fault in BookmarksMediator. It sets emptyPresetListMark from presetList.IsEmpty before calling ReloadData, so the marker reflects the previous contents. Moving the SetActive after the reload fixes that. I am not adding a second refresh elsewhere, because the mediator already has the one place where the list is rebuilt.

For the wilds, the test presses the first tab and then wildsButton. It waits until presetList.DataCount is 1 and the empty mark is inactive, because both must hold at once. Next it reads the row's coordinate text, "[101, 102] Grassland", and presses btnAdd. Then it waits for BookmarkProxy's customs to reach 2, meaning the one custom bookmark from earlier plus the added wild. For the marches, nothing is coming at the player. Each of targetsButton and attackersButton should therefore open the list page with the empty mark active in the hierarchy, and the back button returns to the type page. I check activeInHierarchy rather than activeSelf there. The mark could be set active while its page stays hidden, and that should not count as shown.

For drops, I keep the existing sprite comparison but hold on to the MapPop returned by TapTile(103, 101). The test then presses the first DropItempanel in its grid and expects an ItemPopuPanel whose ItemNameLbl reads the FOOD_BOOST name key. The first child should be FOOD_BOOST, since that is the order the assertion just before already pins. The close of mapPopDialog afterward stays as it is. I should check that the item pop-up opening over the map pop-up does not stop that close from finding the dialog.

For the AvA march, AvAMarchTo now returns a string built from the TroopUnitListItem rows under selectTroopsList. It is captured after ChooseTroops and before marching, while the dialog is still open. Each row becomes type=maxNum, and the entries are sorted so the order of rows does not matter. The caller then asserts "Conscript=60 Porter=5". Porter's 5 matches the freeze_units count checked just before. So if the panel were still filling its list from the city's troops rather than the AvA pool, the numbers would probably differ. That is why the host saves AvASelectTroopsList as the AvAMarchSwapPanel's selectTroopsListPrefab. The other caller of AvAMarchTo can simply ignore the return value.

What the tests should pin down is this. The empty marker tracks the reloaded list in both directions. Adding a preset really lands in the player's own bookmarks through the proxy. An empty march list shows the marker instead of stale rows. A drop icon opens the right item. The AvA march lists the pool's counts. Each test still ends by asserting that Host.Exceptions is empty.